Comments in the ADO data-access classes refer to an internal tracker ticket number ("Issue 31493") that means nothing to anyone reading the code today. The references should be removed so that the comments stand on their own and describe only what the code does.

In this file, four finally blocks carry the "//Issue 31493" tag. Two of them close the reader with "if (reader != null) reader.Close();" and read "Issue 31493 close in finally block". The other two close the connection with cmd.Connection.Close() and carry only the bare ticket number. A reader without access to that tracker gets nothing from the number. I will trim the first pair to "close in finally block", which still explains why the close sits in finally. I will drop the bare tags from the connection-closing blocks, because the code there already says what it does.

This is a comment-only change. The close logic, the exception capture into ex, and the later rethrow all stay exactly as they are, so behaviour cannot shift and no test is needed. The same tag appears in sibling data-access files and should get the same treatment there. Other leftover ticket references in the project, such as a bug number next to the ODBC database-name workaround and a hash-number reference in the proxy setup comment, can be removed in the same pass while keeping their explanatory text.